When a caster's hostname resolves to both IPv6 and IPv4 addresses, we sometimes end up using an IPv6 address, depending on resolver order. We want caster lookups to always yield an IPv4 address, so that connecting to the caster behaves consistently across networks and resolvers.

The static utility's lookup first checks `_hostNameCache` for the caster address. On a miss it calls `Dns.GetHostAddresses` and takes whatever `FirstOrDefault` returns. The comment there already notes that this can be 4 bytes or 16 bytes, so whether we get IPv4 or IPv6 depends on the resolver's ordering. The fix is to filter on `AddressFamily.InterNetwork` inside that `FirstOrDefault`, which needs `System.Net.Sockets`. I will also update the comment. A host with only IPv6 records then gives null and falls into the existing failure path, which deliberately does not cache failures, so a later call retries DNS.

`NtripSetupViewModel` has its own resolution that returns `hosts.First()`. It needs the same IPv4 predicate so the two paths agree. Unlike `FirstOrDefault`, `First` with a predicate throws InvalidOperationException when no IPv4 entry exists, rather than the explicit "No host entries" exception. Its callers probably need a look to see how they handle that. Tests should cover three cases: a resolver result with IPv6 ahead of IPv4 yields the IPv4 address; an IPv6-only result is reported as a failure; and that failure is not cached.